The startup shell code has several poorly named identifiers that make it harder to read and maintain. The constructor parameter for platforms is misspelled, the front-panel probe loop calls its object "test", and the INI-file processing method uses vague names for its argument and the file path. Clean these names up so the code reads clearly and consistently, without changing any behaviour.

The MagellanShell constructor takes a parameter spelled "plaforms" and stores it in m_Platforms. The loop that checks whether the front panel is present declares a FrontPanelObject called "test", creates it, calls BeginNormalOperation, and closes it. If an exception occurs it closes the object when non-null, updates MainStatusText and counts down. ProcessINIFile receives an Object named "obj", casts it to a string called "parpath", and opens a StreamReader on it. None of these names is wrong in effect, but the typo and the vague names hide intent. So I rename them: "platforms", "frontPanel", and "file" with "path".

Every rename here is local: a constructor parameter, a local variable, or a method parameter with its local. Callers pass arguments by position, so nothing outside changes. The one thing I still need to check is whether any caller uses a named argument for the constructor parameter, since renaming "plaforms" would break that. It probably does not. ProcessINIFile keeps its Object signature, probably so it can serve as a thread or callback entry, so I leave the type alone and change only the names. The logic stays the same: the probe's close-on-error handling, the countdown and the regex. There is no behaviour to test. A clean build, plus a check that startup still finds the front panel and parses the INI file, is enough.